The collection receipt puts two kinds of payment under the wrong heading. A collection saved with ISLEMTIPI 15 prints as card against a note, and one saved with 16 prints as cash against a cheque. The collection form saves them the other way round: 14 and 15 are cash against a note or a cheque, 16 and 17 are card against a note or a cheque. Customers get receipts whose breakdown does not match what they paid. The item list on the same printout also needs fixing, because the quantity and unit columns do not line up. The file should also build without the bbpdaapi reference.

The totals block reads the first islem row into clds and checks its ISLEMTIPI against each code in turn. Each match adds the rounded TUTAR to one bucket: 0 nakittutar, 1 cheque, 2 senetlotutar, 3 kredikartitutar, 14 senet_nakit_tutar, 15 senet_pos_tutar, 16 cek_nakit_karsilik_tutar, 17 cek_pos_karsilik_tutar. The comment above it says the same thing: 14/15 are note cash/POS and 16/17 are cheque cash/POS. So the code and its comment agree with each other but not with the data.

The collection form groups the codes by payment method, not by document. 14 and 15 are cash against a note and against a cheque. 16 and 17 are POS against a note and against a cheque. 14 and 17 land in the right bucket under both schemes, so the bug only shows for 15 and 16. For those two, the amount prints under the wrong label.

I could change what the form writes instead. But records already saved with these codes would still print wrong, and another print routine describes the codes the same way this one does. That routine needs the same comment correction and should probably get the same bucket change. So I will keep the stored codes as they are and move the buckets. 15 goes to cek_nakit_karsilik_tutar and 16 goes to senet_pos_tutar, and I will rewrite the comment to say the codes follow how the collection form saves them. Rounding with Mainfrm.bizimround to 2 decimals before adding stays the same, and any other code still leaves every total at zero.

In the line-item loop over tabloalt, the quantity column and the unit column do not sit right. I will move MIKTAR from column 28 to 27 with the same width of 9. I will write BIRIM at column 38, width 3, through sayfayaboyluyerlestir instead of sayfayaayarliyerlestir. I have not confirmed how those two helpers differ. Probably one aligns text to the right edge of its field and the other lays it out to a fixed length from the left, which suits a short unit code better. I should read both helpers before relying on that.

The using bbpdaapi line goes, probably because nothing in this file uses that namespace anymore. I still need to check the build to confirm no symbol here comes from it. Another print file drops BBPdaApi as well. The same change set guards the ISLEMTIPI lookup there with a row-count check, so a missing islem row leaves gg at -1.

A test should create one islem row each for ISLEMTIPI 15 and 16, print the receipt, and read the port's file from the print folder. It must check that each amount appears on the cash-against-cheque line and the card-against-note line respectively. It should also check that 14 and 17 are unchanged and that an unknown code prints all zero totals. For the item list, it should compare the row text at the MIKTAR and BIRIM columns with the expected layout, so the one-column shift and the unit placement are pinned down.